The asynchronous completion events in the client service proxy are stored in private fields with two-letter names such as cz, da, db, dc and dg. The completion callbacks test these fields and raise the events through them, and the summaries even say "Raises cz only when a handler is attached". Nobody can tell which field belongs to which operation without tracing the public event accessors. The backing fields should have names that say which completion event they hold, in this file and in the related proxy files, so the code can be read and maintained.

Each operation in this part of the proxy ends in a private callback such as OnBeginHistoryQueryOperationCompleted or OnGetTxItemDetailOperationCompleted. The callback checks whether a delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the field with a newly built, operation-specific completed-event-args object. Results, Error, Cancelled and UserState are passed through. The behaviour is sound. The trouble is that the fields are called cz, da, db, dc, dd, de, df, dg and dh, and the doc comments repeat those names. That makes the comments useless, and it makes it easy to wire the wrong field to the wrong callback.

The fix is a rename only. Each field gets the name of its public event in lower camel case. cz becomes beginHistoryQueryCompleted, da becomes getHistoryQueryItemsCompleted, db becomes endHistoryQueryCompleted, dc becomes beginVersionHistoryFavoriteQueryCompleted, dd becomes beginVersionHistoryQueryCompleted, de becomes getVersionHistoryQueryItemsCompleted, df becomes endVersionHistoryQueryCompleted, dg becomes updateTxCommentCompleted and dh becomes getTxItemDetailCompleted. I am pairing each field with its callback by reading which EventArgs type that callback constructs, which makes the mapping unambiguous. I also fix the summaries so they name the new field.

I could add a comment next to each obscure field instead, or move to field-like events and drop the custom accessors. Comments would leave call sites as hard to read as before. Switching to field-like events would change the add/remove code, which uses a CompareExchange retry loop against the field. I want no behaviour change at all, so a straight rename is the right scope.

The fields are referenced from other places, so the rename has to reach all of them in the same change. The custom add and remove accessors in the event declaration file read the field to take a snapshot and pass it by ref to Interlocked.CompareExchange. Those references must switch to the new names as well, or the code will not compile. The same clean-up applies to the neighbouring proxy files. In the find-in-files callbacks, fa becomes findInFilesByFolderCompleted and fb becomes findInFilesByFileListCompleted. In the shelve-set callbacks, eq, er, es and et become deleteShelveSetCompleted, getShelveSetListCompleted, renameShelveSetCompleted and getShelveSetDetailsCompleted. Other files in the partial class probably declare these fields, and those declarations need the same names. I still need to search for any remaining two-letter references, including reflection or string-based access, though I don't expect any.

Collision risk is the main edge case. The new field names differ from the public event names only by the case of the first letter, which C# allows. I need to make sure no existing member or local already uses the lower camel case names. The null check still reads the field directly before invoking it, exactly as before, so any timing behaviour between check and invoke is unchanged.

Because this is a pure rename, the compiler does most of the checking. A useful test subscribes a handler to each affected public event, runs the matching On…OperationCompleted callback with a known InvokeCompletedEventArgs, and asserts two things. The right handler fires with the forwarded Results, Error, Cancelled and UserState, and nothing fires when no handler is attached. That pins the field-to-callback mapping, which is the one thing a rename could quietly break.